Moving the mouse over this user control starts a native window drag even when no button is held. The pointer gets hijacked and the window moves under a plain hover. The window should drag only while the left mouse button is pressed over the control.

The UserControl_MouseMove handler runs on every mouse move over the control. Each time, it calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HT_CAPTION to the parent window's handle, found through WindowInteropHelper on ParentWindow. Windows treats that message as a press on the title bar and starts its modal move loop. Because nothing checks the button state, a simple hover starts a drag. The doc comment even says it fires "buttons pressed or not".

The smallest fix is a guard at the top of the handler that returns unless e.LeftButton is MouseButtonState.Pressed. I could move the logic to a MouseLeftButtonDown handler instead. That is the more common pattern, but it would mean changing the XAML event wiring, and starting on move keeps click behaviour on the control as it is today. The guard also skips the release-and-send pair when the button is up. Right-button or middle-button drags will no longer move the window, which is the intent. I'll update the summary comment to match. A test, probably a manual one, should check that hovering leaves the window still and that dragging with the left button still moves it.